The contact item in the booking UI still checks contact kinds by old names such as EMAIL_ADDRESS, OWN_MOBILE and WORK_PHONE. Different parts of the app name the same contact kinds differently, so this screen no longer agrees with the shared contact type set. It needs to keep showing the e-mail action for e-mail contacts, the phone action for phone contacts, and the formatted label for nine-digit numbers.

The item model has three places that branch on `this.Type`. The e-mail button's visibility becomes Visible on hover only for EMAIL_ADDRESS or EMAIL_ADDRESS2. The phone button's visibility works the same way for OWN_MOBILE, OWN_PHONE, WORK_MOBILE and WORK_PHONE. The display label reformats `Value` when its trimmed length is 9, but only for those four phone kinds. The contact kinds are being consolidated into one shared set across the client and server code, and the old member names go away, so each comparison has to be pointed at the equivalent new member.

The mapping is the part I need to get right. EMAIL_ADDRESS goes to PersonalEmail and EMAIL_ADDRESS2 goes to WorkEmail. WORK_MOBILE and WORK_PHONE map directly to WorkMobile and WorkPhone. OWN_MOBILE becomes PersonalMobile. OWN_PHONE becomes HomePhone, because that is the closest match in the new set. I am keeping each condition's shape and only renaming, since this file's behaviour should not change. Both the label check and the phone-button check must use the same four phone kinds. A test should confirm that hovering shows the e-mail action only for the two e-mail kinds and the phone action only for the four phone kinds. It should also confirm that a nine-digit value of each phone kind is formatted and other kinds are left unchanged.